In the Bill.UI.Culturel code-behind, the Navigated handler names its local view model `vm_viewModel`. This Hungarian-style prefix does not match the naming used elsewhere and makes the handler harder to read. Rename the local to plain camelCase, with no change in behaviour.

The handler casts `this.BindingContext` to `BilletterieViewModel` and keeps it in a local called `vm_viewModel`. It then checks `PageLoadedCommand.CanExecute(sender)` and, if that passes, calls `Execute(sender)`. The `vm_` prefix repeats what the type already says, and the underscore breaks normal C# camelCase for locals. Naming it `viewModel` reads more cleanly. It is a local inside one method, so the rename touches only the declaration and its two uses. No other member or file refers to it.

I am keeping the logic exactly as it is. That covers the hard cast, which throws for a wrong context type and fails on the next line if the context is null, and the unchecked `e.Result`, so the command still runs after failed navigations as well. Those are separate questions, and mixing them into a naming cleanup would hide a change in behaviour. Since nothing the handler does changes, no new test is needed. A build is enough to confirm that no stray reference to the old name remains.